The build is broken around placement edit states. Different files spell the "no edit in progress" state in different ways, as `EditState.None`, `PlacementEditState.Idle`, `BuildEditState.Idle`, `VanillaPlacement` and `PlacementEditState.None`. In several namespaces, a bare `Camera` also no longer resolves to Unity's camera. The mod needs to compile again with one consistent idle state, and free placement, precision mode and edit modes must keep behaving exactly as they do now.

In the rotation code, `BuildStateManager.EditState` is compared against `EditState.None` in three places. With precision mode off and the state at None, a native scroll only sets `_dirtyFromNativeScroll` and returns, so the piece is not rotated twice. The mod's own rotation is allowed only when the state is not None or precision mode is on, and only when the target is not a terrain-op ghost. The saved rotation is used in the same cases. Other files compare the same property against differently named members, so the enum has probably drifted as it moved. I'll make every caller use the single normal member of `PlacementEditState` rather than adding aliases. Aliases would keep several names for one meaning, which is how the mismatch started. Each replaced member must map to the plain "no edit" value and not to some other state, or the double-rotation guard and the snapped-versus-raw display will quietly flip. Nearby renames also need checking: the `AnchorLocalGrid` argument names and `TranslationFrame.Rotated` becoming `Local`.

`MirrorRotation` declares a `Camera` local. Inside `QuaraVel.Core.*`, the namespace `QuaraVel.Core.Camera` is found before the Unity type that comes in through a using directive. I'll fully qualify it as `UnityEngine.Camera` at each use site rather than rename the namespace or add per-file aliases. Tests, probably built on the example world, should check three things. A native scroll in the idle state only marks the rotation dirty. Rotation is enabled in edit or precision mode but not for terrain ghosts. The saved rotation is returned only outside the idle, non-precision case.